A transfer profile's setting to turn off the computer once the transfer completes is lost when the profile is cloned. Two profiles that differ only in that setting are also treated as equal. Copying a profile should keep this option, and equality checks should notice when it differs, so saved and edited profiles behave as the user expects.

The profile class has an IsToTurnOffComputerAfterComplete property. Its equality method compares a long chain of settings, such as AutomatedTransferSettings, FileConflictResolution, IsToSaveTransferReport and the delete option settings, but that flag is not among them. The clone method builds a new profile from the same set of members and also leaves the flag out. So a clone gets the default value, and a change to only that flag probably reads as "no change" anywhere that uses Equals to detect edits. The fix is to put the flag into both places, next to IsToSaveTransferReport. It is a plain boolean, so it is compared with Equals and copied by value, unlike the nested settings, which are cloned.

If GetHashCode is overridden, it probably needs the same flag, and serialization may need a look too. Tests should check two things. A cloned profile with the flag set to true keeps it true. Two profiles that differ only in this flag are not equal.